Several identifiers across the Unity project are misspelled. Examples are WebManager's method for the local error page URL ("GetLoacl"), a network path constant ("Intergral"), a UI loader coroutine ("Asyc"), PhotoManager's byte-to-texture helpers ("Btteto") and a loading frame counter ("nowFram"). The typos make the code harder to search and read. The names should be spelled correctly everywhere without changing any behaviour.

In this SDK event handler, three paths fall back to the local error page when NetWorkManager.Instance.IsCanConnect(null) reports no connection: the reward-video error branch, the reward-video close branch, and HasCompleted. Each one calls SDKManager.instance.OpenWebByGet with WebManager.instance.GetLoaclUrl() and true, then clears isPlayingAds. The first two also clear isPointAds, and the close branch resets doNotCLOSED. Nothing here is broken. The only problem is the misspelled method name, which I am renaming to GetLocalUrl in WebManager. That is a plain rename with no wrapper or obsolete alias. A compatibility shim would keep the typo alive, and the rename has to reach every caller anyway: these three, plus WebManager's own two error paths.

Because this is a pure rename, the branching and flag resets stay as they are, and only the method name at each call site changes. The other typos go in the same pass: Intergral becomes Integral in both NetworkPath definitions and the doc comment that mentions it, AsycLoadUI becomes AsyncLoadUI, the Btteto helpers become ByteTo, and nowFram becomes nowFrame. Any remaining references to these names, including other scripts and reflection- or string-based lookups, still need a search. The project compiling cleanly is the real check. A test could confirm that GetLocalUrl still returns the same streaming-asset URL for the nointer2048.html path.